When a vertical line-rocket effect starts after a wait, its rocket visuals can vanish before they reach the board edge. A large wait makes this worse. The up and down rockets should stay on screen for the whole flight and disappear only once they arrive, the way horizontal rockets already behave. As it stands, a delayed vertical erase looks broken, because rockets vanish mid-flight or never show up moving at all.

In RocketLineV, each rocket is spawned through FxWithDuration with a lifetime of timeUp + removeDelay, or timeDown + removeDelay. The movement, though, is a DOLocalMove with SetDelay(delay), so the rocket sits still for `delay` seconds and only then travels. The lifetime ignores that wait. Once `delay` exceeds removeDelay, the effect is returned to the pool while it is still in flight or before it even starts. The existing comment admits this and contrasts it with RocketLineH, which counts the delay. The fix is to add `delay` to both lifetimes so each rocket is held for delay plus travel plus removeDelay, and to rewrite the comment to match. I considered moving the wait into the sequence, with a leading interval before the callback, instead of lengthening the lifetime. That would change when the spawn happens and when the arrival effect at upEnd fires relative to the rest of the sequence. Matching RocketLineH is the smaller and more consistent change. The arrival effect spawned with timeUp as its start offset probably deserves a second look, since it may also be meant to account for delay, but I am keeping this change to the rocket lifetimes.

A test should launch RocketLineV with a delay of a couple of seconds. It should advance frames to the delay plus half the upward travel time and then assert that both rocket effects under effectRoot are still active.